The scenes this builder sets up leave three gaps. The game scene has no cereal box, so the HUD's cereal box button stays live and opens an offers popup with nothing in it. In the store, a purchase hides the price overlay but the price text stays visible. The achievements scene is only a banner and a back button, with no list of achievements. Players should see a disabled cereal box until offers exist, prices that go away once an item is bought, and an achievements screen listing each achievement's progress that clears the menu's "new" badge when visited.

Today GameScene builds the pool, the coin sound, and the main camera carrying the GameHandler and Launcher. No cereal box object exists, so nothing turns off the HUD's cerealBoxButton when offers are missing. I will add a root "CerealBox" object holding the CerealBox component. That is better than wiring the button's state from somewhere else, because the game's own CerealBox probably already decides whether the button is enabled. The store test then changes from checking an empty OffersPopup to checking that the button reads "(off)" and that tapping it reports no active control.

In the store scene, the ItemButton prefab's priceText is not under priceOverlay, so hiding the overlay after a purchase leaves the price showing. I will parent priceText to item.priceOverlay.transform. One thing to check is that Make.Fill has already created both fields before I reparent. The host's text path will then report the price under the overlay it stands on, and the Where helper handles that.

AchievementScene only adds the screen and its back button. I will add AchievementsScreen to the same object through Make.Fill so that linePrefab gets filled. In Start it writes one line per achievement and calls ResetNewAchievementCount, so the badge clears. The meta test should pin down three things: an earned achievement shows as "Steady Shot - Got 10 in a row - 1/1 (new)", an unearned one shows 0/1, and after going back to MainMenu the countText is gone and achieve.newlist is null. I will also update the scene comments so they describe the new contents.